Running Auto Create in the portion editor rewrites the portion, but the vocabulary is not marked as modified, so the user is not prompted to save and the new portion can be lost on close. Auto Create should count as a change just like a manual move or add. Repeated drags in the card lists should also stop leaking graphics resources.

Near the end of the portion-editing code there is one place that sets m_Inst.ActiveVocabulary.Modified, and only when m_Modified is set. A user move or add sets that flag. The Auto Create handler reloads m_Cards from the active language's direct cards and calls LoadCards and LoadPortion, so it rebuilds the portion, but it never sets m_Modified. The existing comment even notes this gap. The fix is to set m_Modified at the end of the Auto Create handler and update the comment. I prefer that to writing Modified on the vocabulary from the handler because it keeps a single place where the vocabulary flag is set. Auto Create will mark the vocabulary modified even when the new portion happens to match the old one. I accept that, since the portion is rewritten anyway.

While in this file I also want to fix the drag image. Each drag builds a new ImageList and assigns it to imgListDrag.Imagelist, and the previous list is never released. The old list is null on the first drag, so I check for null before disposing it. The Graphics used to draw myBitmap is probably created from that bitmap. It should be disposed once drawing is done and before the bitmap goes into the list. A test should check that Modified is true after Auto Create, and that repeated drags do not keep adding image lists.